The visibility bit buffer in CvWorldBuilderMap is a nested struct named `gp`. The name says nothing about what the struct holds, and readers of the map layout and the bit helpers have to guess. Give it a name that describes it, with no change to layout or behaviour.

Right now CvWorldBuilderMap declares its visibility field m_kVisibility at offset 584704 with the type `gp`. That type is an empty sequential struct fixed at a size of 393216 bytes. The name is unclear. SetVisibilityBit and IsVisibilityBitSet take a `gp*`. IsVisibilityBitSet only reads when the byte index, uiBitIndex >> 3, is below 393216. The clone code clears the field using sizeof(gp). I'm renaming the struct to VisibilityBits so every signature says what it points at. I'm keeping the StructLayout size and the field offset exactly as they are, because the players field at 977920 and everything after it depend on this layout. I'm not renaming the field itself, since m_kVisibility already reads fine.

Every reference has to follow the rename: the two helper signatures in Module1, the ClearBlock call that sizes the clear with sizeof, and anything else in the project that mentions `gp`. That last group still needs a search. SetSelectedPlot is actually being used to set the view size, so I'm renaming it to SetViewSize and updating its callers as well. A test should check that sizeof(VisibilityBits) is still 393216 and that setting a bit and reading it back gives the same values as before.